When a customer opens the booking form from the Contact tab without choosing a specific service, submitting it should still email the booking with whatever they typed in the message box. Nothing covers this path today, so it may not send at all.

The Contact booking test currently only checks that "BOOK US NOW" opens a BookServicePage whose RoundedPicker has two items and no SelectedItem. It never submits that form. The null selection is the risky part, because the submit handler probably assumes a chosen service when it builds the mail. I want an end-to-end check: fill the required entries, type a description into the RoundedEditor, run the Submit command, and wait until the mail stub's output contains that text. Any code that still dereferences the missing selection then fails the test. It does not just pass silently.

For the fields, I'll pull the entry-filling code in BookingTests out into a public static Fill helper rather than copy it, so both tests stay in step if the form changes. The mail side uses a Stub listening as "Mail", with Constant.mailHost pointed at the stub. The stub sits in a using declaration so it goes away when the test ends. Ui.Until waits for the send without a fixed delay. The assertion keys on the editor text, so the test proves the free-form description reaches the message.